Uploading a file to a player has two faults. If the player drops the connection partway through, the upload still reports success and keeps reporting progress for pages that never arrived. When two players are uploaded to at once, one upload stuck at a player that reads nothing can be woken by the other upload's completed writes, so its progress moves on although its own data has not gone out. An upload should report failure once a write fails, and each upload's progress should reflect only its own writes.

Send writes the header page with BeginWrite, waits on sendDone, reports progress and sleeps, then writes each later page the same way. EndSend sets sendDone when the write completes. sendDone is static, like connectDone and receiveDone, so every instance shares one event. When EndSend throws, the catch block only prints a message and sets the event. Send then carries on to the next packet and can still return true. The documented contract says Send returns false if any write step throws, so a failed EndWrite should count as a throw.

I am making sendDone an instance field, so one upload's completion cannot release another upload's wait. The shared static event explains the second test: a send blocked against a player that reads nothing gets woken by another instance's EndSend. I am also adding a per-instance sendError that EndSend records before it sets the event. After each WaitOne, Send rethrows it, so the existing outer catch turns it into false. Rethrowing is simpler than threading a separate return path through the loop. Setting the event on failure still matters, because otherwise Send would block forever. connectDone and receiveDone stay static for now. They probably deserve the same treatment, but that still needs a look.

The tests should pin down two things. First, an upload to a listener that accepts and then closes at once returns false. Second, with one upload stalled against a listener that never reads, a concurrent upload to another player does not advance the stalled upload's progress. The stalled one should still finish within a bounded time once its connection is closed.